When the news site fails, the menu's news section should show the site's error. It should also offer a way to retry, so players can load the news once the site answers again without leaving and re-entering the menu. This path needs test coverage so it keeps working.

The only change here is a new test in MenuPopupsTests. The fake UnityWebRequest keeps a servers map from URL to a Func<string>. If I take the news URL out of that map before the menu is entered, the request should fail. The screen should then show errorText with the 404 status line and show no rowPrefab rows. If I put the handler back and click retryButton, the news should load. Whether the menu code already does all of this still needs a check. The test will tell me.

Removing the entry inside the beforeMenu hook matters, because the first request probably fires while the menu is being entered. I keep a reference to the original handler so I can put it back later and don't have to fake the response myself. The test should pin three things: the exact error text, the row count of two after the retry, and that errorText is gone from the screen after a successful retry. Without that last check, a stale error could stay next to the freshly loaded rows.